A TIFF profile image that carries an EXIF orientation tag shows up sideways or upside down, while a JPEG with the same tag is turned upright. The orientation of TIFF images should be honoured the same way, so that photos display the right way up.

Right now the orientation lookup takes a BitmapFrame's BitmapMetadata and always queries "/app1/ifd/{ushort=274}". That path only exists in a JPEG, where the EXIF IFD sits inside the APP1 segment. A TIFF holds tag 274 in its own top-level IFD, so for a TIFF the query finds nothing, the value is not a ushort, and the method returns 0. Any rotated TIFF therefore comes out as upright.

My plan is to pick the query by metadata.Format. For "tiff" I use "/ifd/{ushort=274}", and for everything else I keep the APP1 path. That leaves JPEG behaviour and the fallbacks unchanged: a source that is not a frame, missing metadata, or a non-ushort value still gives 0. The mapping also stays as it is: 3 gives 180, 6 gives 90, 8 gives 270, and anything else gives 0. Tests should cover a TIFF tagged 6 returning 90, a JPEG tagged 6 still returning 90, and an untagged TIFF returning 0.